The spindle's spin-up ramp runs twice as fast as it should. A full ramp to top speed finishes in half of SpinUp, about 1.25 s. SpinUp's own comment promises the whole SpinUp, 2.5 s. The ramp should take the full SpinUp so that the device behaves as its setting says.

The wanted angular velocity is Fed(0) * TopSpeed converted from rpm to rad/s, or zero when the device is off or the port is not allowed. Each frame, speed moves toward that value by a step of TopSpeed * π/30 * dt / SpinUp * 2. The trailing factor of 2 doubles the rate, so a full ramp takes SpinUp / 2. The existing comment already admits this mismatch. The fix is to drop the factor. The other option is to halve SpinUp, but that would keep a magic multiplier and make SpinUp mean something other than the time of a full ramp.

The step size is the same for spin-down and for partial targets. Half power therefore reaches half speed in SpinUp / 2, and stopping from full speed takes the full SpinUp. The comment should state the new 2.5 s figure. Anything that relied on the faster ramp, such as tests that wait a fixed time for the spindle, probably needs a look. A test should pin that speed reaches the top after about SpinUp seconds and not before.